When a multiplayer match ends with a win or fail message and nothing is subscribed to the match-result event, the session hits a null reference error. This happens, for example, on a mobile headset that has no result UI. The round should still reboot and finish cleanly without a listener, and the result should be reported only when someone is listening.

OnWinMessage and OnFailMessage in MultiplayerGameSession start the Reboot coroutine first. After that they invoke the OnMatchResult event directly. OnMatchResultExec also invokes it directly. A comment even says a listener must be subscribed before a result arrives. A C# event with no subscribers is null, so with no listener each of these calls throws a NullReferenceException. The reboot coroutine has already been started by then, but the handler aborts with an error. That contract is fragile, because the setup that subscribes a listener is probably not present on every platform. I'll guard all three invocations with a null check and delete the misleading comment. Requiring a dummy subscriber would also work, but it just moves the burden onto every scene.

A test should build the arena session without any result listener. It should deliver GameSessionWin and then GameSessionFail. For each one it should check that shooting is disabled and is re-enabled after the reboot timeout. Finally it should assert that no errors were logged. The existing win test can share the same setup.